The STEP export code in StepWriter relies on two internal helpers with cryptic two-letter names, gm and gn. One formats a single number in invariant culture and the other formats a 3D point as a parenthesized triple. Anyone reading the writer has to look these up every time they appear in the DIRECTION, CARTESIAN_POINT and VECTOR entity strings. The helpers should have names that say what they do, so the entity-building code reads clearly. The exported STEP text must stay byte-for-byte identical.

StepWriter builds STEP entity lines by string concatenation. Two small internal static helpers carry all the numeric formatting. gm takes a double and formats it with the "0.0###########" pattern under InvariantCulture, then calls Replace("E", "E"). gn takes a Vec3 and wraps three gm calls in parentheses separated by commas. They are used in the local Dir function for DIRECTION entities, for each mesh vertex's CARTESIAN_POINT, for the VECTOR magnitude on each edge, and for the origin point of each face's AXIS2_PLACEMENT_3D. The names say nothing about any of this, which is the whole problem.

I'll rename gm to FormatNumber and gn to FormatPoint. Those names describe the output: one number, one parenthesized point. I'm not turning them into extension methods or changing their signatures, because the call sites already read well once the names are meaningful. Keeping them as plain renames also means the format string, the culture and the odd Replace("E", "E") all stay exactly as they are. That Replace does nothing, since it swaps a character for itself. Its purpose is unclear to me, but removing or changing it is a separate question from naming. I'll leave it so this stays a pure rename with no output effect.

Every call site in this class needs updating: Dir, the vertex loop, the edge VECTOR line that formats d0.Length, and the face axis placement. Both helpers are internal, not private, so something else in the assembly, or a test project with InternalsVisibleTo, may call gm or gn. I still need to search the solution for those names. The build will catch any I miss, but I'd rather find them up front. Visibility stays internal.

There are no behavioral edge cases. Negative numbers, very small values and whole numbers such as 1.0 all go through the identical format call. Normalized directions are formatted the same way, because Dir still normalizes before formatting. Culture independence is unchanged, since Inv is still InvariantCulture.

A test should pin the formatting rather than the names. FormatNumber(1) should give "1.0". A value with many decimals should be cut to at most twelve fractional digits by the "0.0###########" pattern. Under a comma-decimal current culture, output should still use a period. FormatPoint on a simple vector should give the parenthesized, comma-separated triple. It is also worth a regression check that Box produces the same STEP text as before the rename, to confirm nothing in the entity stream moved.